Tests can't yet show that the approval notice sent to approvers links to the allowed front end rather than to whatever Origin the requester's browser sends. The test host needs a way to send an Origin header on root actions, so an ads-manager test can pin that behaviour down.

Today RunAsRoot in InstanceApiHostFixture builds the POST to core/RunAction with the root cookie only, so no test can imitate a browser that names its own Origin. The approval test wants to call REQUEST_APPROVAL with a foreign origin and then check the mailed notice. I'll keep the two-argument RunAsRoot as a plain forward so existing callers stay as they are, and add an overload taking the origin, which adds the header only when it is non-null. An optional parameter would do the same, but a separate overload keeps the existing signature unchanged and makes the intent obvious at the call site.

The ads fixture also needs OBROVIK_CORS_ALLOWED_ORIGINS set to the front-end origin, so there is an allowed origin to fall back to. The test should assert that the notice contains the front-end approvals path and never the requester's host. Since RunAsRoot returns the raw response, the hash has to be read from Data.